The older factory-return screen (OnLineProductReturnTransfer) has no UI tests. It shares its layout with the older residue screen: the same posting-date label, category and product buttons, and paging. Its query grids and its exit confirmation also behave alike. Today the checks for all of this live privately inside the residue screen's test class, so covering the return screen would mean copying them. The residue screen tests should keep asserting exactly what they assert now, and the return screen should be checked against the same expectations without a second copy that could drift.

In the residue test class, two private helpers do jobs that aren't specific to residue. `Leave` clicks a button, checks the confirmation text of the `NewMessageDialog`, answers "确定", waits for the screen to dispose and then expects the `BaseMainForm` host. `Focus` finds a document in `gcHeaderData` by `DOC_ID`, focuses that row and returns the `gcData` rows. Its fields are hard-wired to `PRODUCT_ID`, `QUANTITY`, `SALES_PRICE` and `FAULT_TYPE_MEMO`. The two old-screen tests also spell out inline what the older screen looks like on opening: today's date in `label2`, the six categories from 面包 to 月饼, and products 2001 to 2023. They also spell out the browsing sequence: product paging, `btnCatalog_3`, catalog paging down to 粽子 and 礼盒, then 2033.

The return screen for factory F001 is opened by the host the same way. It shows the same catalogue, so those opening and browsing expectations apply to it unchanged. The natural home for them is the shared extensions file that already holds `Tags` and `Column` on `ScreenDriver`. I'll add extension methods there for the opened state, the browsed sequence, leaving a screen, and focusing a document. I considered making a base test class, but it fits poorly. The two classes build their screens differently: one opens per test through `OpenNew` and `OpenOld`, the other opens in the constructor, which xUnit runs for each test. Extensions on the driver only need the driver and a control, so they work for both.

Moving the helpers out means they can't lean on this class's private `Click` and `Texts`. In the shared file, clicking becomes a small local action over `ui.Click(ui.Find<Control>(...))`, and the category texts are read inline with `Enumerable.Range`. `Texts` probably stays in the residue class for the new-screen tests, but I still need to check where it is used. The shared `Leave` names `PosCommons.Moudule.BaseMainForm` fully, so the residue file can drop its `PosCommons.Moudule` using. The shared file needs `Xunit` for its asserts.

`Focus` can't keep its fixed field list, because return lines are compared on different columns: fault type id and memo, reason id and text. The shared version takes the fields as a params argument. The residue class keeps its four fields in one static array and passes them in. Posting a test document works the same way. Instead of a residue-only post, I'll call the fixture's general `PostDocument` with the kind "residue" and the line as a JSON-like string: product 2002, 全麦吐司, price 6.50, quantity 4. I'll keep that line in a single constant so the three tests that post it agree. Quantity 4 at 6.50 still gives the expected "2002:4:26.00:残渣退货".

Two edge cases need care. The query tests for the new and old screens both focus through the same helper, but one passes the query form and the other the screen itself as root. That works because the helper only searches under the root it receives. `Leave` needs a `Form`, which the `OpenNew` and `OpenOld` results are. The return screen's exit question may differ from the residue screen's, so the question stays a parameter rather than a shared constant.

For testing, every residue assertion should carry over word for word. The same six categories, the same tag ranges, the same confirmation texts and the same focused line must still pass, which shows the move changed nothing. The new return test class then calls the opened and browsed checks on its own screen. That confirms the shared expectations hold for F001, and its own line fields exercise the parameterized focus.